The send path resolves the sendSeen option into a local value that no send call ever uses, then nulls it and the copied options at the end. This dead work clutters the method and misleads readers into thinking sendSeen affects sending. It should go, without changing send behaviour.

Today the method defaults the options, copies them into opt, and then resolves sendSeen, with a null counting as true. It then sends via the media branch, the location branch or SendText, and afterwards sets opt and sendSeen to null. The comment already admits that the resolved value is not passed to any send call below, so that step is dead. Nulling locals just before they go out of scope achieves nothing either. The step counter's comment lists four stages, so once the resolution stage goes, sending becomes stage 3 and the comment must say that. I could instead wire sendSeen into the sends, but that would change behaviour, and SendText takes no such argument here.

The file-sending method has the same pattern, int_sendSeen on step 3, and it gets the same cleanup. There it jumps from step 2 straight to step 4, which still needs a look if anything reads the logged numbers. A test should check that sends with a null sendSeen, true or false produce the same messages as before.